When a user closes the progress or result window while a long-running operation is still reporting to it, the operation can crash with a null reference error. The window's own thread clears its reference when it closes. Meanwhile the worker thread keeps calling the update, status, refresh and cancellation-check methods. Some of those methods check for a missing window and then use it again afterwards, and the cancellation checks never check at all. Closing a window mid-run should quietly stop updates to it, not bring down the operation.

Right now every progress and result method reads the `progressWindow` or `resultWindow` field more than once. For example, `UpdateProgress` tests `progressWindow == null` and then calls `progressWindow.Update`. `UpdateResult`, `SetStatus` and `RefreshResult` follow the same pattern with `resultWindow`. The window thread sets these fields to null when the user closes the window, so the field can become null between the check and the call. The two cancellation checks are worse. `IsProgressCanceled` and `IsResultCanceled` call `DoEvents()` and then read `progressWindow.CancelRequested` or `resultWindow.ViewModel.IsDone` with no null check at all. They are called at the end of the update methods, after `DoEvents()` has just pumped messages, which is exactly when a close is likely to have been handled.

The fix I want is to read each field once into a local and use only that local for the null check and every later call. That closes the window between check and use without adding locking, which would mean coordinating with the window thread's close path. The object itself stays valid after the field is cleared. Calling into a window that has just closed is presumably harmless, but I should look at what `Update`, `UpdateProgress`, `SetStatus` and `ShowCompleted` do after close. If they touch disposed UI they need their own guard. I also need to confirm the field is written only as a whole reference, and check whether it should be marked volatile so the worker actually sees the null.

For the cancellation checks, a window that has closed reports no cancellation, so they return false. That keeps the current meaning of "cancel requested" tied to the explicit cancel button. Someone could argue that closing should count as a cancel, but that is a behaviour change beyond this fix. `SetStatus` keeps its existing `lastStatus` comparison as it is. The counter and field assignments in `UpdateProgress` and the other methods stay where they are, after the early return.

Tests should start a window and null the field while updates are running, then check that `UpdateProgress`, `UpdateResult`, `SetStatus` and `RefreshResult` don't throw. `IsProgressCanceled` and `IsResultCanceled` should return false when the field is null. With a live window, a cancel or done flag should still produce true and update the label.